Turning a disposition stack into purchase orders across several suppliers goes wrong when one supplier's order cannot be saved. The failure is reported, but that supplier's stack lines are still treated as used up, so the quantities are lost. Each supplier's lines should be consumed only when its own order is saved, while lines whose order failed, or has not yet been processed, stay in the stack with their quantities.

Right now, every time a document saves, the code calls DispostapelHelper.SaveDispostapel(_mandant, _dispostapel) with the whole stack. So the first supplier's save writes back every line, including lines belonging to suppliers whose documents come later or fail. That is probably how the failed supplier's line loses its quantities. I'll keep the same helper but give it a fresh DispostapelItem. It copies Mandant, Stapelkennung, Stapeltyp and USER_Standort from _dispostapel, and its Positionen are only the lines where Lieferant equals beleg.A0Konto. I'm not changing the helper itself. Other callers may depend on it, and I still need to check that saving a partial item updates only those positions and does not delete the others or the stack header.

For a test, I want a stack with two suppliers where the second order fails because its article is missing. The error should be raised and mention the article. The first supplier's order should exist with its quantity. The second supplier's line should remain with Menge 4 and MengeBasis 100. The stack header should still exist.